The popup forms in LearnWords carry some clumsy leftover code that makes them harder to read and maintain than they need to be. In the fade and close timer handlers, the mouse position is copied into a second Point before the bounds check. Elsewhere, values go through temporary variables that exist only to be used once. A comment in the answer display also names the wrong label. I want these spots tidied so the intent is obvious, with the popups' fading, scrolling and news-link behaviour left exactly as it is.

In timerFade_Tick and in the close-wait branch of the other timer handler, the code reads Control.MousePosition into mousePosition. It then builds mousePosition2 from mousePosition.X and a second read of Control.MousePosition.Y, and tests this.Bounds.Contains on that. The copy adds nothing, and mixing an X from one read with a Y from a later read is only confusing. I'll pass Control.MousePosition straight to Bounds.Contains. Both coordinates then come from a single read, which is if anything more correct. The Focused checks and the timernum and Opacity handling stay as they are. The other form has the same pattern in its timerFade_Tick, which also checks textBox1.Focused, and in its wait2Close branch, so I'll clean those up too. That branch combines its two checks with a non-short-circuit |. Both operands are plain bools, so the result is the same, and I'll keep it unchanged.

The rest is small. In the news-link code I'll initialise w2 where it is declared and split Program.Newslinks directly on ';' instead of copying it into envar first. In scrollUpShow, screens and screen_1 become one local, screen, taken from Screen.AllScreens[0], and the Location calculation keeps the same WorkingArea offsets. In the other form, the comment on the labelAnswer.MinimumSize lines says labelWarning, but the code sets labelAnswer, so I'll fix the comment in both places.

There is nothing new to test, because behaviour should not change. A quick manual check is enough. Hovering over a fading popup should restore full opacity and reset timernum, focus should do the same, and scrollUpShow should still place the form near the bottom-right of the working area of the first screen in Screen.AllScreens. News links should still split on ';'.